Navigating to ship-referenced incident reporting from the daughter craft view crashes when an ImrId is set but no occurrence date has been entered. Navigation should only proceed when both values exist, so users get no unhandled exception.

Right now NavigateShipRefIncidentReporting only checks that ImrId is not null or whitespace before building a HazOcsParameter. Further down, the method reads OccurenceDate.Value. When OccurenceDate is a nullable date with no value, that read throws an InvalidOperationException. So a record that has an ImrId but no date breaks the command. I'm not certain exactly which line dereferences it, but the comment I'm adding states the dependency.

The smallest fix is to add OccurenceDate.HasValue to the existing guard, so the command does nothing when the date is missing. It would also be possible to default the date or pass null through, but I don't want to invent a date, and I'd need to check whether HazOcsParameter accepts null. I'm leaving RelayCommand's CanExecute alone, though wiring it up would also disable the button. A test should cover three cases: ImrId set with a null date does nothing and doesn't throw, a blank ImrId does nothing, and both present still navigates.